The binary reader helper `BinaryUtils.Read` takes its destination by `ref`, so every caller in the Prism plugin record loaders passes a field by `ref`. That wording suggests the old value of the field is read, which it never is: the helper only writes it. It also makes the helper awkward for reading into a variable that has not been given a value first. The helper should say plainly that the destination is output only. Every `LoadFromBytes` must keep reading the same bytes, in the same order, into the same fields, with the same final offset.

Each record type here has a `LoadFromBytes(byte[] input, ref int offset)` method. It walks the buffer in wire order. Scalar fields are read through `BinaryUtils.Read(input, ref offset, ref field)`, fixed skips are done with `offset += n`, and nested records are read by calling their own `LoadFromBytes` on the same offset. The comments stress that read order, not declaration order, is what counts. Examples are eveLoc read after eveNum, the one padding byte before mantissa, and the two bytes skipped after unit and characteristic. So whatever I touch must leave the sequence of reads and skips exactly as it is.

The need comes from the destination parameter of `BinaryUtils.Read`. Passing it by `ref` means "the callee may use what is already there." That is false for a reader that only decodes bytes into the slot. It also forces a caller to give a local a value first just to satisfy definite assignment. Turning the parameter into `out` states the real contract and lets the compiler check that the helper assigns the slot on every path. C# requires the modifier at the call site to match the parameter. So once the helper's signature flips, every caller has to change from `ref field` to `out field`, or it will not compile. The same goes for the other loader files that call this helper for eveNum, totalSamNum, traceType, sampleSize and the rest.

One option is to add an `out` overload and leave the `ref` one in place. I would rather not. An overload pair that differs only in ref versus out is not allowed in C#, so that path would need a new name. Two names for one operation is worse than a mechanical rename at the call sites. Another option is to make `Read` return the value. That would change every line's shape and invite mistakes in a file where one wrong offset silently corrupts every later field. Keeping the call shape and changing only the modifier keeps the edit small and easy to review.

`BinaryUtils.ReadArray` keeps `ref`, as in the idhObjectAdmin and fileName calls. It fills an existing array whose length probably drives how many bytes are consumed. So the array reference really is an input there, and `ref` stays correct. I must not sweep those calls up with the rest.

Now the edge cases. Array elements such as `eveLoc[i]`, `pack1[i]` and `sampleValues[i]` are variables, so they can be passed by `out` just as by `ref`. The rcFile loop builds a new RFM_IF_TYPE and calls its loader rather than using `Read`, so it needs no change. Fields of value-type members like `value`, `timeStamp` and `mrTrace` are still loaded through their own `LoadFromBytes`, which I am not changing. Any caller that passes a property instead of a field would fail with either modifier, so nothing new breaks there. I should also check that the helper's body assigns the out parameter before any early exit, including on a short buffer. It probably throws in that case, which is acceptable. I need to search the rest of the project for any remaining `ref` call sites, since a missed one is a compile error and not a silent bug.

A test should pin down behaviour that stays the same. Load each record type from a fixed byte buffer with distinct values in each field. Assert every field, including the ones after the padding skips and the long eveLoc and rcFile runs. Then assert the final offset equals the start plus the expected record size. That catches any slip in ordering or skipping while the call sites are being edited.